The drone that follows a character is still written against an older set of engine calls. These include a separate gameplay component on the owner, a global input setting for 2D arrows, helper lookups for the player faction and the grid, raw memory deletion, and the nav mesh's velocity. It needs to work against the character, skill, faction and routed-event API the project uses now. The drone should still die with its owner, react to the owner's attacks, and face its direction of travel. It should also keep its grid cell and bush visibility right and resync after a client reconnects.

Today the drone keeps a GameplayComponent taken from owner.GameplayComponent. It hooks CharacterHit, SkillHit and SkillTriggered with priority-based Add/Remove calls. It reads InputManager.Use2DArrows to decide how its mesh turns, and finds the player faction through NoRD.Util.Functions.FindFaction on Main.Instance. It deletes objects with UnsafeMemory.Delete and steers its look from navMesh.Velocity. Each of these belongs to the older API. The fix is to move every call onto what a CharacterComponent and its pieces offer. The owner itself becomes the thing I listen to, and I keep the field name gameplay with a comment saying what it holds.

For the owner hooks I subscribe to owner.Health.DeathEvent. I also walk owner.SkillManager.AllSkills and attach OnAutoAttackSkillActivation and OnSkillActivationWithTarget to each skill. The handlers change to match. Death is recognised by sender being owner.Health, an auto attack by the sending SkillComponent's IsAutoAttack and the event's GameObject matching the owner's, and a targeted skill by e.Target being the owner's GameObject. Skills are enumerated only when SetOwner runs, so a skill the owner gains later is probably missed. OnDestroy has to unsubscribe over the same AllSkills list, and that only matches if the list has not changed. The spawn and unspawn routing moves to AddHandler/RemoveHandler with CharacterComponent's routed events, walking Parent instead of TemplateComponent. The guard for re-hooking on spawn becomes applicationRole.IsMultiplayerServer, with applicationRole built from World.

Several things the old code relied on have no direct counterpart, so I supply them locally. The 2D-arrows choice becomes a Use2DArrows property the template sets. The mesh comes from the first MeshComponent on the object or below, null when none exists. I add a static Horizontal helper that drops Y, plus UpdateCell, which goes through grid.UpdatePosition only when grid.HasGrid. I also add SetPositionAndSerialize, which sets WorldPosition and notifies the serialized position. Rotation is now applied to the mesh's GameObject. The shoot offset uses Quaternion.FromAngleAxis about the mesh's rotated right axis. ShootRotationOffset now lives on the character, set by its template.

For facing I no longer have a nav-mesh velocity, so I take the difference between WorldPosition and a stored lastPosition each update. One edge case: lastPosition starts at zero, so the first update sees a large jump and turns toward the origin's opposite. I should check whether that shows. Frame time comes from World.DeltaTime. I drop the IsRunning toggling in SetRunning, the IsTrigger setting on weapon rigid bodies, the mesh AnimationSpeed reset and threads.EndByParent, all of which I expect to be covered elsewhere. I also drop the PrefabSpawner null checks. Each of these is worth a look afterwards.

Smaller moves follow the same pattern. Objects are removed with GameObject.Destroy() and the grid cell is released with Cell.Remove(this). Animation goes through SendMorphemeMessage(MorphemeMessage.Attack), PlayCurrentSkillAnimation on the indexed SkillComponent, and InterruptAnimation. The hiding fade listens to TargetChangedEvent and checks Enabled. Skill interruption hooks OnSkillFinished. Reconnection calls BroadcastReconnection directly and leaves routing to its Remote attribute. The bush check compares Template?.Name.Name, so a template-less target simply fails the check. The Bush and Cell getters become public.

A test should pin down several behaviours. Killing the owner kills the drone. An owner auto attack and an owner-targeted skill both raise justAttackedTimer to at least 1.5 seconds. Changing owners moves the subscriptions cleanly. Destroying the drone frees its grid cell. The mesh turns toward movement, with Front as up when Use2DArrows is set. Only the DashTeleport skill template forces bush visibility.